GameService has accumulated noise that makes the save and ally-cycling code harder to read than it needs to be. Several places cast values to the type they already are: the slot info read from the persistence manager before saving, auto-saving, suspending, or checking for an automatic save, and the enumerator taken from the ally character vector. The next-ally cycling logic also stores a boolean in a throwaway variable just to test it once. This is a readability cleanup: the code should say what it means, and saving, suspension, automatic-save detection and ally cycling must behave exactly as they do now.

Right now the slot-save path, AutoSave, the suspension save and ExistsAutomaticGameSave all read `mReg.pm.ReadSlotInfo()` and cast the result to `GameSaveInfo` before using it. The next-ally code casts `alliesInCharList.GetEnumerator()` to `System.Collections.IEnumerator`, and later it assigns `nextAllyListEnumer.MoveNext()` to a local `flag` only to test `!flag` on the next line. None of this changes what runs. It only makes the reader wonder whether a cast could fail or whether `flag` is used again, and it is not.

The casts are only worth dropping if they really are identity casts. I expect `ReadSlotInfo` is declared to return `GameSaveInfo`, and that `CharVector.GetEnumerator()` returns something assignable to the non-generic `IEnumerator`. I still need to confirm both signatures before I rely on it. If either returns a base type such as `object`, the compiler rejects the bare assignment and the cast has to stay, or the declared return type has to be fixed at its source. That would be a separate change, not a reason to make this one. I prefer letting the compiler judge over keeping the casts "just in case". A redundant downcast hides a real type mismatch behind a runtime exception, while a plain assignment turns it into a build error.

Folding `MoveNext()` into the `if` condition keeps exactly one call in the same order. The side effect of advancing the enumerator happens once, just as before. The wrap-around branch still resets `nextAllyListEnumer` from `nextAllyList` and advances it. The null check in ExistsAutomaticGameSave is untouched, so a missing slot info still yields false rather than throwing. No other file needs to change because every public signature stays the same.

This is a pure refactor, so the test should pin down that behavior is identical rather than anything new. Cycling through allies should visit each ally that has not finished its turn and wrap back to the first after the last. With a single ally it should keep returning that one. Saving to a numbered slot, auto-saving and suspending should each write a `GameSaveInfo` whose label for that slot is built or set as before. ExistsAutomaticGameSave should return true only when the suspension slot label equals "valid". A clean build is itself part of the check, because it shows the removed casts were redundant.